A technique with both a stamina cost and a magic cost can be used when only one of the two resources is enough. It then charges both costs anyway. Techniques should only fire when each nonzero cost is strictly exceeded by its own resource, so dual-cost moves cannot be cast on half a budget.

Right now `Use` passes its check in three cases: stamina covers a nonzero `StaminaCost`, or magic covers a nonzero `MagicCost`, or both costs are zero. A slash costing stamina and magic goes off with plenty of magic but too little stamina. Then `ExpendStamina` and `ExpendMagic` are both called. Per the old comment, `ExpendStamina` silently skips a cost that is not below current stamina, so the stamina side ends up free. I'll turn this into a conjunction where each clause is "cost is zero, or resource strictly greater than cost". That keeps the zero-cost rule and the strict comparison, and drops the separate all-zero clause because it is now covered. I'm not touching the expend methods' skip behaviour. With the gate fixed, both expend calls should now only run when each nonzero cost is strictly covered, so the stale comment about charging goes away.

The test should pin two things. With stamina below the cost and magic sufficient, the animator trigger must not fire. After raising stamina to 11, the technique fires and both resources drop, leaving stamina at 1 and magic at 1.